Market watch windows update their grids and labels directly from the broadcast callback thread whenever a quote arrives. Touching WinForms controls off the UI thread can throw cross-thread exceptions, corrupt the grid or freeze it. Price updates should land safely on each form's own UI thread.

Today updatePrice takes the incoming quote and goes straight to work. It looks up the Xceed.Grid.DataRow in scripFinder by scrip code and writes the cell values. Because quotes come in on the broadcast callback thread, those writes happen off the thread that owns the form. WinForms does not allow that, and a fast feed makes the failures intermittent and hard to trace. The same pattern sits in the sibling handlers: buy and sell price, last traded price, and the best-five labels. So I'll apply one fix everywhere rather than patch only this grid.

The fix is to check InvokeRequired at the top of the handler. If it is true, I re-post the same call through BeginInvoke, using the matching clsMarketwatch delegate with identical arguments, and then return. I'm choosing BeginInvoke over Invoke so the feed thread never blocks on the UI, and a busy or closing form can't deadlock it. The cost is that updates queue up in order and land asynchronously. The existing scripFinder lookup and the unknown-code handling stay as they are. One edge case still needs a look: a quote can arrive before the form's handle exists or after it is disposed, and BeginInvoke probably throws there, possibly into the surrounding try. A test should fire updatePrice from a worker thread and assert that the row changes on the UI thread with no cross-thread exception.